The scroller test only counts lines, so it passes even if a COLOR command has no effect on the text that follows it. The test should check which colour each line carries, so that a broken COLOR command in credit scripts gets caught.

Right now the probe subclass of TScroller exposes only FText.Count. The test sends TEXT, then COLOR clRed, then TEXT, and asserts two lines. After CLEAR it asserts zero. The colour each line gets is probably stored as the object next to its string in FText, and the test never reads it. A scroller that ignored COLOR, or applied it to the wrong line, would still pass.

I'll have the probe hand back the FText list itself rather than add a separate colour accessor, so the test can read both the count and get_Objects. The assertion should compare the objects of lines 0 and 1: uint.MaxValue for the line before any COLOR command, which is probably the default colour, and 0xFF0000FFu for the line after COLOR clRed. This also pins down that the colour applies only to later text and not to earlier lines. The CLEAR check stays, now through Lines.Count.